The main editor form is cluttered with small readability problems. Many `if` conditions carry an extra, pointless pair of parentheses around the whole expression, for example around `MessageBox.Show(...) == DialogResult.No`, the theme flag checks, and the length checks in the input validation. When the author "Location" is loaded, the value goes through a throwaway local variable before it is expanded. Please tidy these spots so the form reads cleanly and matches the cleanup going on in the other forms. Behaviour, messages and validation rules must stay exactly as they are.

This form's code wraps a lot of conditions in a second set of parentheses that does nothing. It happens in the exit confirmation, the delete-image confirmation, the three `ZzThemes` flag checks (`isBackGroud`, `isButton`, `isLabel`), the invalid-filename check with `IndexOfAny`, and the minimum-length checks on `EdProdTitle`, `EdProdAuthor`, `EdProdName`, `EdProdFolder`, `EdImageTitle` and `LabImageName`. They are probably leftovers from hand-converted code. In C# the `if` statement already supplies the parentheses, so the inner pair adds nothing and makes readers hunt for a grouping that isn't there. Other forms in the project are getting the same treatment: merged declarations, removal of a duplicated image assignment and a duplicated `SvgCircle` branch, clearer names. I want this file to match.

Dropping the outer parentheses cannot change meaning, because each wraps the entire condition. For the message box lines I need to confirm that `==` still compares the result of `MessageBox.Show(...)` with `DialogResult.No` or `DialogResult.Cancel`. Method invocation binds tighter than equality, so it does. The comparisons `< 3`, `< 5` and `>= 0` keep their exact bounds. I am careful not to touch the order of the validation checks. Each later check overwrites `sResult`, so the last failing check sets the message the user sees. That ordering stays as it is.

The other spot is in the JSON loading path. `jPrdAuthor["Location"]` is cast to string into a local `a1`, and `a1` is used once, in a `Replace` of the `....\` placeholder with the directory of `ZzCmn.gbActiveFileJson`. I can inline the cast into the `Replace` call. The surrounding null check on `jPrdAuthor["Location"]` still guards the access, so the cast sees the same value as before.

There is an existing comment explaining that this expansion relies on `gbActiveFileJson` having been updated through `LabJsonName`'s TextChanged event. I keep that comment attached to the assignment. It describes a real, fragile dependency, and inlining the variable leaves that dependency untouched. I considered fixing it by expanding against `LabJsonName.Text` directly. That would be a behaviour change, though, and it doesn't belong in a cleanup pass, so I leave it alone.

I could also have used this pass to restructure the validation into early returns or an `else if` chain. But the current "last check wins" semantics decide which message appears when several fields are short. Changing that would alter what users see, so that is out of scope. Likewise I leave the misspelled `isBackGroud` property alone. Renaming it would reach into `ZzThemes` and its other callers.

Nothing outside this file needs to change for these edits. A quick build should confirm it compiles. For verification, the existing behaviour is what to pin down. Exit asks for confirmation and aborts on No. Image delete aborts on Cancel. Each validation message appears at its stated threshold, and when several fields are too short the message from the last check in the sequence is the one shown. The author Location loads with `....\` replaced by the active JSON's folder. Themes apply only when their flags are set. A manual pass through these paths is probably enough, since the logic is unchanged.